When dimensioning windows on a wall again, the clear step can work from stale group data. If the auto-update has replaced a dimension segment since the cache was filled, the old dimensions and texts stay in the document and pile up as duplicates. Clearing should always match what is in the document now.

Right now ClearSameWallWindows calls Scan(doc, false) only when _groups is empty, and otherwise trusts the cache as it is. The cache can go stale. The auto-update may replace a segment with new objects after the groups were cached, so the cached Guids point at objects that are gone, while the new dimensions are in no cached group. The loop then deletes nothing useful, counts failed deletions as removed (the summary already admits this), and leaves the current annotations on the wall.

The simplest correct fix is to always rescan before the loop so _groups reflects the document. Trying to invalidate the cache everywhere the auto-update edits objects would spread the fix thin and be easy to miss. A full scan costs a bit more, but clearing is a user action, not a hot path. I'll update the summary comment to say "every group" instead of "every cached group". A test should place dimensions, let the auto-update replace a segment, then redimension the same wall and check that only one set remains.